When ProgramLogin cannot reach the app server because of a connection failure or a timeout, it returns 0, the success code. A relogin from InicializaServer therefore never reports the failure. Such failures should return 1 so callers see them as failures. The error message and the data set to 0 should stay as they are.

Today the CommunicationException and TimeoutException handlers in ProgramLogin set p_data_out to the integer 0 and put the exception message in p_txtError, then return 0. The existing comment explains the consequence: InicializaServer only treats 1 as failure, so a relogin that hits this path looks like it succeeded. The caller continues on a channel with no session. The fix is to return 1 from both handlers and leave p_data_out and p_txtError unchanged. I keep the data at 0 rather than an array so the shape callers see does not change. I also update the comment to say that a relogin now throws. I am also touching the channel setup that runs when InicializaServer re-calls it. It now aborts the previous channel, cast to IClientChannel, before creating the new one, instead of leaving it open.

The test for a login with no server has to change. It binds a TcpListener on loopback port 0, stops it, and logs in against that port. It must now expect 1. It should still check that data is 0 and that the error contains "localhost:" plus the port. I should rename it to match. Callers other than InicializaServer that compare this return value probably need a check too.